When an accounts receivable record is loaded, its transaction number comes back with an "AR" prefix for display. For example, a stored "000123" shows as "AR000123". If that same record is saved again, the prefixed value is written back as-is. Each load-and-save round trip then stacks another "AR" onto the stored trx_no, and the stored value drifts from the real number. Saving should store the bare number, so that a record read and then saved keeps its original trx_no. Accounts payable has the same problem with its "AP" prefix.

On read, the row mapper sets mTrxNo to "AR" plus the stored trx_no. The comment beside it already admits that saving an entity read this way sends the prefixed value back. On save, @trx_no is bound straight from mTrxNo. The prefix exists only on the read side, and nothing reverses it on the write side. That asymmetry is the whole bug.

I could drop the prefix on read and let the UI add it. That would change what every caller of the entity sees, though, and display code probably depends on "AR000123". Fixing the write side is the smaller change. When binding @trx_no, if mTrxNo starts with "AR" (ordinal comparison), I bind the string after the first two characters; otherwise I bind mTrxNo unchanged. A null mTrxNo passes through as before, and only one leading "AR" is removed. One edge case remains: a bare number typed in by the user that really begins with "AR" would lose those characters. With numbers like "000123" that seems unlikely, but it is worth a quick check of how trx_no values are produced. I'll also update the read-side comment so it says the save removes the prefix again.

The accounts payable save binds its trx_no the same way and gets the matching "AP" handling. Other places that write trx_no probably need a look too. A test should load a row stored as "000123", save it, and assert the stored value is still "000123". It should also cover a null trx_no and one with no prefix, both of which must be saved unchanged.